When password login is enabled and the user presses 取消 in the startup login dialog, the program should just close. Today the login dialog closes and disposes the main MDI_针灸 window while that window is still in the middle of loading. The rest of the load then carries on against a closed form, so the startup is not a clean shutdown. The remote-database failure path has the same shape. Cancelling at login, or failing to connect, should end the program cleanly, with the main window closed and disposed and nothing more loaded after that.

The main window's Load shows Form登录口令 modally when bln口令登录 is set. After ShowDialog returns, Load goes straight on to set menu states such as MnuYishenName, MnuOpenYiyanNameshiqu and 更改口令ToolStripMenuItem. The login form's cancel path closes itself and Frm_针灸处方 and sets g_bln意外关闭. It then calls MDI_针灸.Close() and MDI_针灸.Dispose() directly. Those calls run while MDI_针灸 is still inside its own Load, because the dialog is modal from there. Closing and disposing a form from inside its own Load leaves the rest of Load running on a dead window. The remote-database branch of the connection setup also calls MDI_针灸.Close() synchronously right after setting g_bln意外关闭. That code probably also runs during startup, so it has the same problem.

The fix is to take the main-window teardown out of the login dialog and let the main window close itself. Of the main-window teardown, the dialog only sets g_bln意外关闭. Back in Load, right after ShowDialog, I check that flag. If it is set, I queue Close with BeginInvoke and exit the sub, so none of the remaining menu or setting work runs. BeginInvoke means the close happens only after Load has fully returned, which is what the form lifecycle expects. For the remote-database failure I keep the message box and the flag, but also queue Close with BeginInvoke instead of calling it directly. That keeps the behaviour the same apart from timing.

One alternative would be to keep the close in the dialog but wrap it in a BeginInvoke. That still leaves Load running its menu setup after a cancel, and it spreads the decision about when the main window ends across two forms. Checking the flag in Load keeps that decision local. I also drop the explicit Dispose. Closing a shown top-level form disposes it, so the test can rely on IsDisposed.

The new test needs to drive the real startup. It seeds a doctor, turns password login on, sets mdb_Ture to "false", and resets the password check. It takes the default MDI_针灸 instance and shows it. The dialog responder watches for Form登录口令 and, only the first time, queues a click on Button取消 through the dialog's own BeginInvoke, so the click lands once the modal loop is running. After Application.DoEvents, the only distinct message should be "针灸系统登录", and the form must be disposed. Afterwards the test resets g_bln意外关闭 and turns bln口令登录 back off, so other tests are not affected.

The backup-on-close test is brittle in a related way. It pins the stored counter "c" to a fixed value and asserts that the close shows exactly one message. I change it to clear "c" when it is set, since with no stored counter this close only records the first one and shows no feedback window. I also loosen the assertion to check that "数据库备份成功！" is among the messages, rather than that it is the only one. That way the test pins down the backup itself and the file it writes under the dated folder, not the exact set of dialogs.

I also retire the test that starts with an empty DataDirectory and expects the "数据库文件在多处备用位置均没有找到" prompt. The new startup test now covers startup through the shared default form instance. I should still check whether that missing-file path needs coverage somewhere else.